On Mono, some totals tables paint no text. Screen 007's totals table shows blank where values such as 1,852 belong, and 072/063's InfoTable shows blank where values such as 910,350 belong. On screen 015, the grid sits hidden under the notes panel. These values need to be readable, and tests should check for painted text, not only for cell values.

The existing tests check cell values, so they pass even when nothing reaches the screen. In the table's width setup, columns for which `IsFixedWidthMode()` holds take the larger of `fc.Width` and the column's `MinimumWidth`. The 007 totals column is `modeFixed` with a design width of 2, so it ends up narrower than any text. Content-sized columns in 072/063 are probably sized only once, before the reply fills them. So the plan is to treat any fixed, non-separator column whose width is at most 2 as content-sized, and to re-fit when a content-sized cell's value changes. That is better than raising the design widths screen by screen. On 015, Mono probably skips zero-size children when it stacks them, so the form brings each control to the front in turn once it is created.

For the 007 test, I open the form and assert that `Ink` on tAxTable1 at cell (2,0) and on tAxTable2 at cell (1,0) is above 60. This pins both the totals value and the status text "查詢完成". Ink reads from `DrawToBitmap`, which ignores overlap, so the 015 test needs the screen-capture option instead.